When a phalanx credits kills to its accounts, each account's share is rounded half to even, so the shares can add up to less than the kill count the phalanx reports. Callers need the reported figure to equal what the accounts actually received.

Right now `RefrushKillCount` gives each account `Math.Round(com / total * total_kill)`, adds it to `KillCount`, and returns nothing. `CalKillAccount` then returns the unrounded `kill` figure. If a phalanx's 149 kills split evenly across two accounts, each share is 74.5, which rounds to 74. The accounts get 148 kills, but the caller is told 149. Anything upstream that sums these returns, or that compares them with the defender's dead, is off by the rounding.

I'll have `RefrushKillCount` add up the rounded amounts it credits and return that sum. `CalKillAccount` will then total those returns across its account groups. I don't want the caller to recompute the rounded shares, because the formula would then live in two places. Reading `KillCount` before and after is also worse, since it is cumulative. The gap between credited kills and dead troops is probably handled at camp level, and that code still needs a look.

The test should use unequal hurt shares that produce exact .5 splits. It should pin the per-account kills and check that the totals add up to the defender's dead.